The test harness can only start the school server with its default data, on the port it kept from the first start. Grade and balance tests need the same server running with extra settings, such as an artificial delay, or with school data changed for one test, such as unlocked grades or an updated grade. That way refresh, encoding-lock and cancel paths can be exercised from the phone.

Today the server helper's Start stops any running server and builds a new one with only a port argument. It keeps the port from the first start so the phone's stored host stays valid. It then points ROOT_URL at the server and trusts the certificate. There is no way to pass other server settings, so every test sees the same data and timing. I want Start to take any number of settings and add the port one at the end, so "--delay=3000" and similar can be passed without touching the port logic. For changed data, I'd rather not fork the data file per test. A helper takes a string-to-string function, reads data.json from the test base directory, applies it and writes the result into the phone's home folder. It then starts the server with a data setting that points at that copy.

Writing under Phone.Home probably means Phone.Clear removes the copy between tests, but that is worth confirming. The server must accept the data and delay settings; that still needs a look. The replace functions match exact JSON text, so a test should assert that its effect is visible, which guards against a silent no-match. Since the sign-in setup now starts the server itself, the test class constructors should stop calling Start.